The form save and load code no longer builds against the current shared definitions. It still uses the old names for the data-source-type "not set" value, the Param sort option, and the form's schedule-change check, all of which have since been renamed. The code should use the current names and behave as before. A form with no data source type should still default in memory to DWZReport. Its task schedule should still be saved, with DateLastRun cleared, only when the schedule has actually changed.

Right now, when a loaded form's `_eDataSourceType` is `enumDWZInputDataSourceType.NONE`, the code looks up the DWZReport Param ID with `GetParamID`, using `SearchParam_Types.NumField1` and `SearchParam_SortByTypes.OldestFirst`. It then sets both the ID and the enum, and the change stays in memory only. On save it sets `_TaskSchedule.ReferenceID`, then calls `DoUpdateTaskSchedule` to decide whether to run `SaveTaskSchedule` and the `DateLastRun=NULL` update. `NONE`, `OldestFirst` and `DoUpdateTaskSchedule` no longer match the names the shared types expose. The related files are being moved to `TrueFalseErrorType.Error`/`False`, `SearchParam_Types.NumField1` and `SearchParam_SortByTypes.ID` for the same reason.

I'll rename the references rather than add aliases or wrappers, so this file reads like its neighbours. `Unknown` takes over the "not set" role that `NONE` had. `SearchParam_SortByTypes.ID` probably gives the same oldest-first order, since lower IDs are likely older rows. I still need to confirm that when more than one `DWZ_INPUT_DATASOURCE_TYPE` Param shares the DWZReport value. I also need to check that `IsDirty_Schedule` returns True exactly when the old check did. The comments get reworded to match, and they keep saying ReferenceID is set before the check.

A test should load a form whose data source type is `Unknown`. It should confirm that the form ends up with the DWZReport Param ID and enum in memory only. A second test should save a form with an unchanged schedule and check that no TaskSchedule write happens. Saving with a changed schedule should store it with the form's ID as ReferenceID and clear DateLastRun.